Opening a measure's settings fails when its catalogue row was created by the first save and has no range yet. That row's empty columns come back as null values, and reading them raises a cast error instead of treating them as blank. The lookup should load such a row normally, with empty sex, age, technique, comments, smoker status and low range, so newly saved measures can be reopened and finished.

When the lookup finds the row whose ID matches newID, it copies F2, F3, F5, F6 and F10 into Age, Sex, Technique, Comments and LowRange through Conversions.ToString, and compares Conversions.ToString(dr1["F4"]) with "Yes" and "No" to set FoundValue. The row appended on the first save holds no range, so those empty columns read back as DBNull. Conversions.ToString does not accept DBNull and throws InvalidCastException, so the loop stops before it sets Found, and the measure cannot be reopened. DataRow's indexer returns DBNull.Value, and DBNull.ToString() gives an empty string. I switch these reads to dr1[...].ToString(). I prefer that to wrapping each read in an IsDBNull check or Interaction.IIf, because it is shorter and already gives the blank the rest of the code expects. F4 then maps to "" through the existing fall-through branch.

Filled rows behave as before, because string cells give the same text either way. F7 still goes through Conversions.ToString before Decrypt. Whether the first save always writes F7 still needs a look, and an empty Units already falls back to "µIU/mL" or "Boolean" depending on TestType. A test should build a row with null F2 through F6 and F10, check that Found becomes true, that the strings are empty and that FoundValue is "". It should also check that a filled row gives the same values as today.